The console driver's marker scenario and its "normals" scene lean on `Color ==` and `Vector3.back`. The engine layer this project builds against probably does not support them, or does not behave the same way. The driver should build and run on only what that layer surely offers. It should also match what the new tests check.

Right now the marker loop looks through `EngineDriver.GizmoSpheres` for the first sphere whose colour compares `==` to `Color.red`. The "normals" scene builds a one-triangle mesh whose three normals are all `Vector3.back`. I think neither of these is safe to rely on in the engine layer the driver runs against. That layer may lack the `==` operator on `Color` or the `back` shortcut on `Vector3`. It may also define them in a way that differs from real Unity, where colour `==` is approximate. This still needs a check against the engine code. The new tests avoid both: they compare colours through `Assert.Equal`, which goes through `Equals`, and they write the backward normal as `new Vector3(0, 0, -1)`.

So I'll make the driver follow the same pattern. I'll compare the colour with `Equals`, so the match is plain struct equality. I'll spell the normal out as its components, which gives the same vector with no shortcut. Nothing else in either scenario changes: same mesh, same position, same `DebugDrawNormal` component. I'll also look for other places in the file that use these members.